The download log entries in the view model are written through different property names depending on the file. One file uses Date and Content, another uses DownInfo and DownUrl, another uses DownInfo and DownMessage, and the card-reading path uses info and detail. They all mean the same two things: the timestamped log line and its status text. This makes the code hard to follow and lets the log and the status column drift apart from what the UI shows. I want every path that builds or updates a log entry to use one consistent pair of names for the line text and the status.

Right now this part of the view model handles the end of a download pass, the login command and the login post. Each one follows the same pattern. It strips DownloadTag from the newest entry in GdDownInfoItems, builds a new GdDownloadInfo with a timestamp plus a resource string, sets the other field to an empty string, and passes it to RecordDownloadInfo. In this file the timestamped text goes into Date and the empty companion goes into Content. In case 1 the previous entry's Content also gets resource string 5580, which is the failure text.

The problem is naming, not behaviour. The other partial files fill the same GdDownloadInfo objects through DownInfo, DownUrl, DownMessage, info and detail. So the same logical field, the log line that carries the in-progress tag, has several names across the class. "Date" is misleading here because the field holds a whole sentence, not a date. "Content", "DownUrl" and "detail" all hold the status column (5580, "下载报关单错误", or empty). Readers cannot tell that all of these describe the same log row. Which of the old properties the UI actually binds to probably differs per column, and that still needs a look.

I am settling on two names for every call site: GdDownInfo for the line text and GdDownStatus for the status. I could pick one of the existing pairs, such as DownInfo plus DownUrl, and rewrite the rest to match. But none of the existing names describes both roles well, and DownUrl in particular suggests a link. A fresh pair named after the type makes the mapping obvious. In this file the mapping is mechanical: Date becomes GdDownInfo and Content becomes GdDownStatus. The order of operations stays as it is, with the tag stripped first, then the new entry recorded, then the one-second sleep and the panel switch. The comment about cmd_login and doLoginPost keeping the same order remains accurate.

Edge cases stay as they are, not fixed. GdDownInfoItems.First() still throws if the collection is empty. Calling Replace on GdDownInfo still throws if that text is null on the newest entry. Every new entry sets GdDownInfo explicitly, so that mainly matters for whatever seeds the first row. I am not changing that here. I am just making sure the renamed property holds the same string it held under the old name, so the tag-stripping still finds DownloadTag.

Several other places have to change with this. The GdDownloadInfo class itself probably needs the old properties replaced by the two new ones with the same change notification. Any XAML bindings or column definitions that refer to Date, Content, DownInfo, DownUrl, DownMessage, info or detail must be updated, or the columns will silently go blank. The other partial files switch to the same pair. I still need to check for any remaining reference to the old names so the project compiles cleanly and nothing binds by string to a name that no longer exists.

A test should pin down the visible log behaviour. After cmd_login, the newest entry's GdDownInfo ends with DownloadTag and its GdDownStatus is empty. After the next step, that tag is gone from the previous entry. For index 1, the previous entry's GdDownStatus equals resource string 5580 and a new entry is appended. For indexes 0 and 2, the new entry's GdDownInfo contains the matching resource text, with downCount included for index 0. The UI columns should show the same text they showed before the rename.